Migrating run-suite logs and test logs to the new location does not work reliably, especially under Mono. Each log is handled through a per-file loop, and only the last file's result comes back. When the source has no matching files, nothing is converted and the result is empty. Separately, embedding screenshots fails under Mono because images under the old root use backslash paths. Migrating a run-suite log or a test log should convert that log as one unit from source to destination, return that conversion's result, and embed its images under Mono as well as on Windows.

Today `MigrateRunSuiteLog` and `MigrateTestLog` ask `MigrationLogConverter.GetImageFiles` for a list of files under the source. For each one they call `ResolveResultPath` to get a destination, then call `ConvertRunSuiteLog` or `ConvertTestLog`, overwriting `result` each time. The comment admits only the last file's result is returned, and the result is empty when there are no files. So a log with no matching files is silently skipped, and earlier conversion results are thrown away. I want each method to make a single converter call that passes the source log and the destination log directly, and returns that call's result. That removes the dependency on `GetImageFiles` and `ResolveResultPath` from these two methods. Before relying on this, I still need to confirm that `ConvertRunSuiteLog` and `ConvertTestLog` accept a whole log path as their source and destination arguments, not a single image file.

The image failure is separate. Inside the conversion, each image is loaded with `new Bitmap(imageFile)` and re-encoded to JPEG through a memory stream. Under Mono, GDI+ receives the old root's backslash path and cannot open it. I'll read the bytes with `File.ReadAllBytes` and build the `Bitmap` from a `MemoryStream` over them, because Mono's managed file layer can probably resolve the path where GDI+ cannot. Normalising the separators myself is the alternative, but it would touch path handling used elsewhere. The stream must stay alive as long as the image, which holds here since nothing disposes it early. On Windows the behaviour should be unchanged.

Tests should cover several cases. Migrating a log whose source has no image files should still produce a converted destination and a non-empty result. A log with several images should have all of them embedded. Under Mono, a source path using backslashes should load and re-encode its images without throwing.